The computer browser dialog cannot be opened on Mono: Forest.GetCurrentForest and Domain.GetComputerDomain throw NotImplementedException there, and the dialog's designer code does not catch it. The dialog should open and work without directory services, so its two tests can run instead of being skipped.

Today ComputerBrowserDialog.Designer.cs calls Domain.GetComputerDomain (near line 71) and Forest.GetCurrentForest (near line 156) with no guard. On Mono both throw NotImplementedException, so building the dialog fails before any test can use it. That is why ChoosesThisComputerFromTheDomainListAndCancelKeepsTheName and UnknownDomainEmptiesTheListAndDomainsShowOnRequest carry a Skip with the NoDirectoryServices reason. I will make the designer code handle the missing directory services. When the domain cannot be found, the dialog keeps working with an empty domain list or with the local machine, and it does not crash. I prefer this to keeping platform checks or skips in the tests, because the dialog itself is what breaks.

Once that works, I drop the constant and the Skip arguments so both tests run as plain facts. They cover the important behaviour. The local host name, upper-cased from Dns.GetHostName, must still be pickable from the domain list, and Cancel must keep the earlier name. An unknown domain must empty the list, and domains should still appear when the user asks for them. I still need to check which other exception types these calls throw in a machine without a domain.